The aerodynamic update code in Surface1 is hard to follow because its intermediate values are called num, num2, num3 and so on. The comments explain the lift, drag, wash-speed and angle-of-flow math in words, but the code they sit above does not use matching names. That makes reviewing or tuning the flight model slow and error-prone. Please give these locals names that say what they hold, in both update paths, so the code reads like the comments. Behaviour must not change at all: forces, lift position and angles should come out exactly as they do now.

Surface1 has two update paths that share most of their math. The first computes lift only. The second also computes drag and derives the flow from the transform's movement. In both, the intermediate values carry names like num, num2, num3, and the same role gets a different number in each method. For example, the value that picks the dominant horizontal flow axis is num in one place and num2 in the other. The comments are useful because they give worked examples. The code under them is not, because nothing in it lines up with those examples.

Here is what each opaque local actually holds. The flow-axis value starts as localSpeedVect.z and is replaced by localSpeedVect.x when |x| > |z|. Its sign decides whether alfaDeg gets mirrored for flow coming from behind, so I'll call it flowAxis. The pair built from 1 - |alfa90|/90 scales how far the lift point moves along X and along Z. Each is forced to 1 when liftPosXLocked or liftPosZLocked equals 1f, so alfaCoefX and alfaCoefZ fit. The products of a surface coefficient, 0.3 and the matching mctx coefficient are the lift, drag and induced-drag multipliers. I'll name them liftFactor, dragFactor and inducedDragFactor. In the second path, the floored Time.deltaTime becomes dt.

I'm choosing the "Factor" suffix on purpose. The class already has fields liftCoef, dragCoef and inducedDragCoef, and the locals liftCoefV and dragCoefV hold the table lookups. Reusing "Coef" would make these products easy to mix up with the raw fields or the table values. "Factor" keeps the three layers apart: surface coefficient, combined multiplier, and angle-dependent table value. I'm also keeping the names identical across both methods. A reader comparing the lift-only path with the lift-and-drag path should see the same words for the same quantities.

The locals that copy liftPosXCoef and liftPosZCoef (num4/num5 in one method, num5/num6 in the other) are plain copies of fields, and the comments don't discuss them. I'll leave them alone to keep this change focused on the values the comments describe. They could be inlined or renamed later.

This is a pure rename, so I have to make sure no new name collides with a field or another local in the same scope. In C#, a local with the same name as a field would silently shadow it in every later this-less use. All current uses go through this., but choosing names that match no field avoids the question entirely. The dt floor (dt < 0.01f sets it to 0.01f) and the ptOld.x != 999f first-step guard must keep exactly the same comparisons. The sign test on flowAxis must stay Math.Sign(...) < 0. No other file should need to change, since these are method-local.

A test should pin down the numbers the comments already state, so that any accidental edit during the rename shows up. With wingSize 0.5, airspeed 10, unit coefficients and a table value of 0.8, lift should be 12. The induced drag term should contribute 0.3 × 0.04 = 0.012 per unit of wingSize × speed². On the first step, with ptOld.x at 999, the flow should stay zero. Moving 0.2 along +z over 0.02 s should give a world flow of (0,0,-10) before wind. For flow from behind, an elevation of 30° should mirror to 150° and -30° to -150°. Comparing localLiftPos against a capture taken before the rename, with both lock flags on and off, covers the alfaCoef pair.